The tutorial behavior-tree tasks (SavePowerUpCount and its siblings) return TaskStatus.FAILURE, SUCCESS and RUNNING. With the newer Behavior Designer runtime, which names these members Failure, Success and Running, the code no longer compiles. Every custom task should return the new member names so the project builds again, with no change in behavior.

SavePowerUpCount.OnUpdate returns the failure status in several cases. These are an empty saveAs, a null tutorialElementId, no element found for that id, no RTMPowerUpRenderer on the object or its children, and a null current power-up. Otherwise it stores the power-up amount in a SharedInt under saveAs and returns success. All of these returns use the all-caps members. The enum in the updated Behavior Designer library probably uses Pascal-case names now, so these references do not resolve. An alias or a shim enum would hide the mismatch and drift from the library, so I am renaming directly to Failure and Success.

The same rename applies to every Action and Conditional in the tutorial code: SaveTmpData, SendToBack, AddDelegate, AddHighlight, ComparePowerUpsCount, SetTimeScale, SendMessageById (which includes Running), and the others not listed here. I will search the whole project for any remaining all-caps uses. Each early-exit path must still map to the same status as before. A clean build, plus one tutorial tree run end to end, should confirm this.